When a player uses a cure item to restore lost vitality, the lower item count is only kept in memory. It is not written to saved preferences, so after a restart the used item comes back. The new count should be persisted as soon as the item is used.

Today the item-use path in DataManager does several things. It restores vitality through MaxVitality, increments itemUseCount, and persists that counter with PlayerPrefsX.SetInt under "ItemUseCount". It never writes the reduced cureItemNum. Data.GetCureItemNum() reports 1 in the running session, but the stored value keeps its old count. The fix is one more PlayerPrefsX.SetInt for "CureItem" with Instance.cureItemNum, placed next to the existing ItemUseCount write. I keep it there because that is the spot where the save for this action already happens, and it puts no new persistence logic into the UI.

I should check that "CureItem" is the key the load path actually reads, and that cureItemNum has already been decremented before this point. Otherwise the wrong count gets saved. The UI test already taps UseItem and checks GetCureItemNum. It should also read prefs.txt in saveDir and assert that it contains "CureItem=i:1". That pins down the on-disk state and not just the in-memory value.